On the Settings page, two saves accept bad input. Saving the log settings stores whatever the log folder text block shows, including the Slovak cancel message "Operácia bola zrušená." when the folder picker was cancelled, which leaves a bogus log directory. Database credentials are saved without testing them whenever server, user and password are filled in, so wrong credentials get stored. Both should be rejected.

In the log settings handler, `settingsDAO.saveLogDir(PickFolderOutputTextBlockLog.Text)` runs unconditionally. If the user cancels the folder picker, the text block holds "Operácia bola zrušená.", and that string is persisted as the log directory. I'll skip the save only when the text equals exactly that message. A clean fix would track the picked path separately from the label, but the text block is the only source of the path here, so comparing against the literal is the smallest change. It must match the string the picker-cancel code writes, which I should confirm. The empty case still saves, since only the cancel message is excluded. The level handling that follows is left as it is.

In the credentials handler the condition is inverted: if all three fields are non-empty, the short-circuit skips `testConnectivity` and saves directly. The test runs only when a field is empty, which makes little sense. I'll make `dbHelper.testConnectivity(...)` the only gate, so saving needs a working connection. The cost is a connection attempt on every save, which may be slow against an unreachable host. Tests should check that cancelling the picker leaves the stored log directory unchanged, and that filled-in but wrong credentials are not saved.